The report-mail code in the RenviLix.Server namespace no longer builds. Every place that reads the web-service library settings still reaches LoadSettingsSync under the top-level RenviLix namespace, but that class now belongs to RenviLix.Server. These places include the certificate store, location, vendor and provider certificates, the encrypted-attachment mail body, and the provider-mail switch. The resend path and both report-sending paths need to compile again. They should read the same settings as before, so that encryption for Velvodex and for the provider, the mail body text, and the skipping of disabled provider mail behave exactly as they do now.

Today the file reaches the settings through RenviLix.LoadSettingsSync.GetWSLibSettings() in several places. The resend method uses it to build an AESEncryption for either the vendor certificate or the provider certificate. The choice depends on whether eRecipient is Recipient.Velvodex. The resend method also uses it to swap in MailEncryptedAttachment as the body once encoding succeeds, and to test ReportMailProviderEnabled before sending to the provider. The two report-sending paths do the same. One encrypts baReport for the vendor and sets a_sMailBodyVelvodex. The other encrypts for the provider and sets a_sMailBody.

The problem is only where the type lives. LoadSettingsSync is now in RenviLix.Server, so RenviLix.LoadSettingsSync no longer names anything and every one of these references fails to compile. The same reorganisation shows up elsewhere. Several types are being placed directly in RenviLix.Server, such as HSWClient with its StatusValue and AccountingPositionType. Another file drops its using for RenviLix.Server.LicenseManager. LicenseManager is probably now a type referenced as LicenseManager.ServerSerialNumber rather than a namespace. This file just has to follow that move.

The surrounding code is already inside namespace RenviLix.Server, so a bare LoadSettingsSync would probably resolve. I still write RenviLix.Server.LoadSettingsSync in full. That keeps the explicit style this code already uses for the settings call. It also avoids any chance that a same-named type elsewhere in the solution gets picked up through a using. A bare name could silently bind to a different class if one turns up later. A local alias or a cached settings variable would also work, but either would restructure code that only needs to compile. The call is still repeated three times per constructor, exactly as now. I am not folding those calls into one read in this change.

Behaviour has to stay identical. The ValidForEncryption, EncryptionConfigured and fallback branches do not change. So when encryption is configured but invalid, the failure is still logged and the attachment goes out unencrypted with the original body. When ReportMailProviderEnabled is false, the resend path still only traces "No EMail to Provider (ReportMailProviderEnabled=False)" and sends nothing. Each path must keep its recipient's certificate: vendor for Velvodex, provider otherwise. It is easy to swap them when touching these lines in bulk.

Beyond this file, I need to search the rest of the project for remaining RenviLix.LoadSettingsSync references and fix them the same way. I also need to check any using directives that assumed LoadSettingsSync sat in the root namespace. If a file outside RenviLix.Server uses the class unqualified, it will need the namespace added. The other edits in this set show similar fixes happening. One adds a Status alias for HSWClient.StatusValue, and another compares against RenviLix.Server.FisRestClient.Result.Succeeded.

The first test is a clean build. After that, a test should pin down four things. When the vendor certificate is valid, a resend to Velvodex produces an encoded attachment and the MailEncryptedAttachment body. When the provider certificate is valid, a provider send does the same. When encryption is not configured, the attachment and the original body pass through untouched. When ReportMailProviderEnabled is false, a provider resend sends nothing.